The base activity has some naming and style noise that makes it harder to read. The protected topic accessor is named `Topicc`, which looks like a typo and hides that it returns the user's active topic. A local variable in the back-navigation logic is written like a constant. The language list code converts a value to a string that is probably already a string. Clean these up without changing behaviour.

The class exposes `Topicc`, which just forwards to `UserData.ActiveTopic`. The doubled "c" reads as a typo, and the name says nothing about which topic it is. Naming it `ActiveTopic` to match the property it wraps is the obvious choice. It is protected, so derived activities could use it. Since I am touching only this file, I still need to search the project for every reference to `Topicc` and make sure none remain outside it. In the back-press handling, the result of `CheckIfFragmentExists("PRODUCT_FRAGMENT")` sits in a local named `PRODUCT_FRAGMENT`, styled like a constant. It should be camelCase `productFragment`. The string tag it looks up stays exactly the same.

When the language list is built, `ordered[0].Key.ToString()` is passed to `LanguageAdapterModel`. The key is probably already a string, which makes the call redundant, so I drop it. I need to confirm the key's type compiles with the constructor's parameter. Nothing here should change runtime behaviour. The check is a clean build, plus making sure back-navigation from a product screen still returns home on tablets.